When a steam check in the air/steam check form is saved with a fouling factor (for example 50 m2K/MW) and then reopened, the fouling value does not come back as entered, so recalculating the reopened check gives a different heat load than the original. The saved check should reproduce exactly what was entered and calculated. Also, Save should only be available once there is an actual calculation result to save, not after a rejected input or a failed calculation.

In Form5 the report builder writes report.R as m_solver2.Rolt divided by 1000 * 1000, while ZFactor and Xin are copied straight from the solver and DQ is only cast to int. Rolt is probably already held in the unit the form shows, so the division shrinks it a millionfold on save and the reloaded form shows and calculates with a near-zero fouling factor. Rather than compensating with a matching multiply on load, I will store Rolt unchanged, which keeps save and load symmetric. Whether older saved files carry the scaled-down value and need handling still needs a look in the loading code. Separately, both the invalid-input branch and the end of the calculation set btnSave.Enabled to true unconditionally; I will enable it only when m_re2 is non-null, so a failed or rejected run does not offer to save an empty result.

The existing round-trip test for the steam check covers plates, flows, temperature and pressure but never touches fouling, which is why the bug slipped through. I will extend it: pick the second entry in comboZ, type 50 into txtOutDQ1, calculate, save, reopen, and assert txtOutDQ1 reads "50" and that recalculating yields the same txtQ1 as before. That pins down both the persisted value and its effect on the result.